When importing exit orders from a spreadsheet, a row with an invalid shipment date gets the "La fecha de embarque no es valida" error, but the code still computes a date from the following time column. Invalid shipment dates should be rejected cleanly, without building a bogus date.

When the shipment date in Columna8 does not validate, the row gets the error text, Columna8 is cleared and vale is set to 1, but NumCeros is left unchanged. Later, Columna10 is parsed into valorcelda2. If that value is within (0, 100000), the code builds Fecha from FechaInicial plus valorcelda minus 2 days and then adds valorcelda2. It never checks valorcelda, which can still hold a value that is out of range or left over from an invalid date. The result is a nonsense or overflowing date.

I set NumCeros to 1 in the invalid-date branch so it is marked the same way as the other error paths probably are. Then I guard the date arithmetic so valorcelda must also be between 0 and 100000 (both exclusive). I prefer this to restructuring the whole block because it keeps the change small. Tests should cover three cases: an invalid date with a valid Columna10 produces no computed Fecha, a zero or negative valorcelda is skipped, and a valid pair still builds the same date as before.